When the builder sends a stream as the raw POST body, the body can come out wrong. If the stream has already been read or moved, or if it hands back its bytes in pieces, the request carries zeros or missing data. The whole stream content should always be sent.

Today CreateData sizes a byte array to _stream.Length and makes one Read call starting at whatever Position the stream happens to be at. That breaks in two ways. A stream that a caller has already written to or read from sits at or near its end, so the read returns few or no bytes and the rest of the array stays zero. And Stream.Read may return fewer bytes than asked for, as network and buffered streams often do, so even a rewound stream can leave a tail of zeros. The return value is ignored, so nothing notices.

I plan to set Position to 0 and then loop on Read, adding each count to an offset until the array is full or Read returns 0. Checking for 0 stops the loop if the stream ends before Length. Rewinding means the stream has to be seekable, and that is probably already assumed because Length is used. The doc comment needs to say the whole stream is read from its start. A test should use a stream positioned at its end and a stream that returns one byte per Read, and check that the full content comes back each time.